In the debug context menu handler, the loop over `viewModel.DebugAlternativeSkills` names each `CommandMatch` `skillId`, so the code reads as `skillId.SkillId` and `skillId.Weight`. The blueprint menu item is also named `debugBlueprintXml`, the same as the view-model property it depends on. These names mislead readers. The menu should look and behave exactly as it does now, with names that say what each variable holds.

Today the right-click handler builds a fresh `ContextMenu`. For each `CommandMatch` in `viewModel.DebugAlternativeSkills` it adds a `MenuItem`. The header is the skill id followed directly by its weight in parentheses, and the tag is the bare id. When `DebugBlueprintXml` is non-empty it also adds a "Blueprint" item. The loop variable is called `skillId`, but it is the whole match object. That is why expressions like `skillId.SkillId` look like a mistake. The local `debugBlueprintXml` also suggests it holds the XML string, when it really holds a `MenuItem`. That clash with `viewModel.DebugBlueprintXml` invites confusion.

I'll rename the loop variable to `alternativeSkill`. I'll rename the blueprint local to `debugBlueprintXmlItem`, which matches the `debugAlternativeSkillItem` convention already used in the loop. I considered also switching the header concatenation to interpolation or using an object initializer for the blueprint item. I'm leaving both alone so the change stays purely a rename with no chance of altering the header format or click wiring. All references are local to this method, so nothing else needs to change. The click handlers still get the same `Tag` and `Header` values. A test or quick manual check should confirm that headers still read "id(weight)" with no space, that tags remain the bare id, and that the Blueprint item appears only when the XML is non-empty.